When a caller hands an XmlDocument to the signing or verification calls (EDokument in DokumentXML mode), the library alters that document. After UZAL_PodpiszDokument or UZAL_WeryfikujPodpis returns, the caller's own object no longer matches what they passed in. Callers reuse these documents, for example to display, store or sign them again, so the change is unexpected. Signing and verifying should leave the caller's XmlDocument byte-for-byte unchanged and still give the same results.

The loader in SYVAFEN.UZAL branches on dok.TrybWymianyDanych. For WektorDanychBinarnych it passes the buffer and path to podpis.Load. For DokumentXML it passes dok.DokumentXML directly. So the signature object works on the caller's own XmlDocument instance. Whatever the signing or verification path does to that tree afterwards probably happens to the caller's document as well, such as inserting a Signature element or normalising nodes. The byte path is not affected, because the bytes are parsed into a fresh document.

The smallest fix is to hand podpis.Load a clone of the caller's document, using (XmlDocument)dok.DokumentXML.Clone(). This puts the isolation at the single point where caller data enters, so I don't have to track down every mutation inside the signature code. That would be fragile, and some of those mutations are needed for the signature to work. Clone on XmlDocument is a deep copy and returns XmlNode, so it needs a cast. I still need to check that PreserveWhitespace carries over to the clone. If it doesn't, digests could differ for documents loaded with whitespace preserved.

The tests should pin down both directions. For verification, I load a signed output into an XmlDocument with PreserveWhitespace = true and capture its OuterXml. I run UZAL_WeryfikujPodpis through EDokument(d) and assert that the result is valid and that OuterXml is unchanged. That also checks that the clone does not break digest checks. For signing, after UZAL_PodpiszDokument on the form document, I assert that formularz.OuterXml is still exactly the original unsigned markup.